In the printer settings dialog, an empty or invalid port field blocks the user when the Wi-Fi connection is selected. A "Неверный порт принтера." message box appears, and neither Back nor test print goes ahead. The dialog should never trap the user. The address should always be saved, the port should be saved whenever it is a number, and both actions should always continue.

Right now `SaveAddress` always stores the trimmed address. It then rejects the port if it does not parse or is outside 1..65535. When the connection is `PickerPrinterConnDlg.CONN_WIFI`, that rejection shows a hand-icon message box and returns false. `OnTestPrint` and `OnBack` both depend on that result. So a half-typed port stops the user from closing the dialog or trying a print, which is the complaint. I will make `SaveAddress` return nothing. It keeps saving the address and calls `Settings.SetPrinterPort` only when `int.TryParse` succeeds. Both handlers then go ahead unconditionally: `MainModel.TestPrint()` and `_onSelectHandler(this, true)`. With that, the connection-type check and the message box go too. I am not trying to keep a softer warning, because any modal prompt here brings back the same blocking.

One edge case is non-numeric text: it simply leaves the previously stored port in place. Another is that the range check disappears, so numbers like 0 or 70000 would now be stored. I still need to look at how the printing code copes with such a port. A test should check three things. Back completes when the port is garbage and the old port is kept. A valid number is persisted. Test print runs in both cases.